Scene transitions are named through several parallel vocabularies. This window uses constants on the scene manager, others use E_SCENE, Scene or SCENE, and they do not agree on names (the main hub is "main" here and "port" elsewhere, trade is also called shop). Every screen that opens the character, lottery, shop, friend, guild or port screen should name it through the one shared scene enumeration the rest of the code is moving to. Transitions must land where they land today. Then scene identity is defined in one place and the old duplicate lists can be retired.

In GVWndPlayerStatus, each network callback or menu handler that changes screens calls MgrScene.SetNext with a constant hung off MgrScene: SCENE_MAIN when a state, menu or present request has to be deferred until the player is back at the hub, SCENE_CHARA after the silver-updating character responses, SCENE_LOTTERY after the charge-scout init, SCENE_TRADE after the point-mall data, SCENE_FRIEND for both the friend list and the rental-ready response, and SCENE_GUILD after reserving the guild command. Two of the character callbacks also compare MgrScene.Inst.NOW against SCENE_CHARA so they don't re-enter the screen the player is already on.

The problem is not a wrong transition. Scene identity is spread over several lists. Other windows in the project are being moved off E_SCENE, Scene and SCENE onto E_SYS_SCENE, cast to int at each call site. SceneBase's connection checks now switch on E_SYS_SCENE values too. If this window keeps using the MgrScene constants, it stays tied to a list that is being retired. A mismatch between the two numberings would then send the player to the wrong screen, or defeat the NOW check. So this file has to speak the same vocabulary.

The names don't line up one to one, so the mapping needs care. SCENE_MAIN is the hub the deferred commands return to, and that is E_SYS_SCENE.PORT, the same target GVWndPortView reloads into. SCENE_CHARA becomes CHARACTER, which matches GVWndEventInfo mapping CHARA_BRING to CHARACTER. SCENE_LOTTERY becomes LOT, matching the scout paths there. SCENE_TRADE becomes SHOP. FRIEND and GUILD keep their names. I follow the cast-at-call-site form the other files use, (int)E_SYS_SCENE.X. The other way would be to give SetNext an enum overload, or keep the MgrScene constants as aliases of the new values. An overload means reworking MgrScene's signature, and NOW is compared as an int in several places. Aliases would keep two names for each scene alive, which is the duplication being removed. Matching the sibling files keeps one convention across the codebase.

The NOW guard in the two character callbacks is the edge case that matters most. NOW and the compared value must come from the same numbering, or the guard either always fires or never fires. Casting both sides from E_SYS_SCENE.CHARACTER keeps them consistent, as long as MgrScene itself now reports E_SYS_SCENE values. That is probably the case given SceneBase's switch, but I still need to confirm it. The guild path has to keep MgrGVApp.ReserveCom(E_COM_RESERVE.GUILD) before SetNext, as its comment explains. The deferred state, menu and present paths likewise reserve their command before heading to PORT, so the hub can pick it up after loading.

Other code probably still refers to MgrScene.SCENE_* or the older enums. Those uses need a search before the constants can be deleted. I also need to check that E_SYS_SCENE has distinct members for every screen this window reaches, in particular that FRIEND and LOT exist and aren't folded into another scene.

A test should drive each callback with stub data and assert the value passed to SetNext. The three deferred paths should give PORT, the two character callbacks CHARACTER, the charge-scout path LOT, point mall SHOP, friend list and rental ready FRIEND, and guild GUILD. It should also pin down that the character callbacks skip SetNext when NOW already equals CHARACTER, and that the guild reservation happens before the scene change.